The startup code that decides which page to reopen compares game modes against bare numbers such as 1, 4 and 8. It does the same when it sets the current or last mode, including in the freshman-guide path. Nothing in those lines says which mode each number means. That makes the branches hard to read and easy to get wrong if a mode value ever changes.

These comparisons should use the named game-mode values the mode service already defines, with no change in behaviour. Related gameplay code and tests should do the same.

On home activation, UIPreloader sets the current game mode to 1 and reads the last mode. If the last mode is 4, it resets the last mode to 1, posts UI_BADGE_PANEL_SHOW and marks isLastChallenge. If the last mode is 8, it resets the last mode to 1 and goes on to the event detail and rank logic. In the guide handling, a guideStep from 7 to 11 inclusive sets the current mode to 8 and the guide step to 11. GameModeService already exposes UI_MODE, NORMAL_MODE, CHALLANGE_MODE and the other modes, and existing tests use them, so the literals here only duplicate those values. The comments even refer to the mode by the bare number "1".

I'll replace each literal with the matching constant: UI_MODE for 1, CHALLANGE_MODE for 4 and EVENT_MODE for 8. I'm keeping the existing CHALLANGE_MODE spelling rather than renaming it, because other code probably references it and renaming would widen the change. The pairings 4 to CHALLANGE_MODE and 1 to UI_MODE already stand in the tests' comparisons against 4, 2 and 1. EVENT_MODE equalling 8 still needs a look in GameModeService before I rely on it. The branch order and guide-step bounds stay exactly as they are, and so do the debug logs.

The same literals appear elsewhere. UnlockPlayer's check against 1 and the case 4 in UIStartGameCountDown's switch need the same treatment; the switch works only if the constant is const. Test names and assertions that say "mode 4" or "mode 8" should switch to the named modes. The tests should still pin down that a last challenge mode reopens the badge panel and resets the last mode to UI_MODE. They should also check that a last event mode asks for the event detail and rank pages in order.